Windows Forms menu items in the explorer UI have no easy way to show the icons and pictures that are packaged as application resources. The existing helpers produce WPF-side images and icon wrappers, not System.Drawing images. Menu items should be able to take an image from a resource name, whether the resource is an .ico file or an ordinary picture. A resource that cannot be loaded should not crash the menu.

The utilities class already resolves resource names through GetImageUri, and it wraps embedded icons for the WPF side. Nothing in it returns a System.Drawing.Image, which is what a Windows Forms menu item needs. I'm adding a static GetImage(string) that opens the resource stream via Application.GetResourceStream. For names ending in ".ico" (checked case-insensitively) it builds a System.Drawing.Icon and returns ToBitmap(). For anything else I could return Image.FromStream directly, but GDI+ requires the stream to stay open for the lifetime of that image. So I copy it into a new Bitmap and dispose both the original image and the stream. That way the returned image owns its own pixel data.

Failures are traced with RTCTrace.Exception and the method returns null. That covers a missing resource, where Application.GetResourceStream throws, and it also covers undecodable data. Callers therefore have to accept null. A test should check that an .ico and a .png both come back as usable images after the stream is closed. It should also check that an upper-case ".ICO" takes the icon path and that a bogus name gives null without throwing.